When pump settings are copied from another PumpSettingsType, or built from their serialized form, the Execution-related Specified flags can end up stale or wrong. They should always match the copied or mapped values, so that serialization and comparisons reflect the real state.

Today the copy method assigns Execution, AutoInitialize and SetSettingsAllowed through their setters and deliberately does not copy the nested Specified flags. The old comment says those flags follow from the setters, but the Execution setter recomputes them only when the value changes. So when the target already holds the same Execution value as the source, nothing is recomputed, and the flags keep whatever they had before. That state can disagree with the new AutoInitialize or SetSettingsAllowed values. The mapping from the serialized object has the same gap.

My fix is to call a single recompute, UpdateExecutionSpecified, right after all three simple members are set, in both paths. I prefer this to copying the Specified flags from the source, because the flags are meant to be derived from the values and not held as state of their own. I also prefer it to making the setter recompute every time: that would run the recompute before AutoInitialize and SetSettingsAllowed are assigned, so it would still see old values. UpdateExecutionSpecified probably already exists as the helper the setter uses; I still need to confirm that it reads all three members. I also update the comment in the copy method to match. A test should copy onto a target whose Execution already equals the source's while the other members differ, and then check that the Specified flags match what the source would give.